The controller check treats any entry in the joystick name list as a connected controller. Unity can report empty names, for example after a controller is unplugged, so the game may think the Moga controller is still connected, or connect when nothing is there. Only real, named controllers should count as a connection.

CheckForController polls Input.GetJoystickNames once per second. It flips `connected` on when the array has any length and off only when the length drops to zero. Unity probably keeps slots for joysticks that have gone away and reports them as empty strings. In that case a disconnect never registers, because the array stays non-empty. It could also register a connection that isn't real. The connect path calls GameData.MogaInitialized, sets mogaFound and calls rInput.UpdateControlSettings, so a false state leaves the controls set up wrongly.

I'll add a small static helper that returns true if any name is non-null and non-empty. I'll compute it once per poll and use it in both branches so the two conditions stay exact opposites. I'll also update the summary comment. An empty array still means no controller. A test should cover an array of only empty strings (disconnected), a mix with one real name (connected), and an empty array (disconnected).